The collateral order panel treats order statuses wrongly. The "on the way" filter shows only partially filled orders, so newly accepted orders are missing from it. "Cancel all" and "cancel selected" refuse partially filled orders, which are still live, but still send cancel requests for orders that are already cancelled or rejected. With no fund selected, refreshing the list can throw. A batch of order reports also rebuilds the list without the fund match or the status filter, so the visible rows depend on how the updates arrived. The panel should be consistent and usable without errors.

Right now `CheckOrderFilter` maps `OrderFilter.OnTheWay` to `PARTIALLY_FILLED` alone. An order the exchange has just accepted (`NEW`) is still working, yet it never appears under that filter. The two cancel helpers in this control, `DoCancelAllCollateralOrder` and the selected-rows variant, keep every child whose status is neither `PARTIALLY_FILLED` nor `FILLED`. That rule is inverted in part. A partially filled order still has a resting quantity and should be cancellable. `CANCELED` and `REJECTED` orders pass the current test, so we send cancel requests for orders that are already terminal.

I want the active set to be `NEW` plus `PARTIALLY_FILLED` for the filter. For cancelling, I want to skip the terminal states `FILLED`, `REJECTED` and `CANCELED`. I could have listed the statuses allowed to cancel instead. But the existing code is written as a chain of exclusions, so I keep that form and change which statuses it excludes. Both cancel helpers must use the same condition; the selected variant then also requires `IsSelected ?? false`. Other order panels are moving to the same idea, so the controls should end up agreeing. `EXPIRED` is not in this exclusion list. I still need to check whether collateral orders can reach that state here.

The refresh that builds `TraClientCollateralOrderComCollection.Children` reads `SelectedTraSecFund.TRXBalance.TradeUnit` directly. If no fund is selected yet, for example when reports arrive before the fund list loads, this dereference throws. I will switch it to `SelectedTraSecFund?.TRXBalance.TradeUnit`. The comparison then lifts to a nullable one, and with a null fund it is false for every order. The list comes out empty rather than crashing, which is the right view when there is no fund to match. It is also worth checking the other places that read `SelectedTraSecFund` without a guard.

`OnTRXCollateralOrderReportList` merges each report into `CollateralOrderInfos`. It then sets the visible list itself, sorted by `OrderTime` descending, but with no fund match and no `CheckOrderFilter`. Its own comment admits that it differs from the single-report path. So a batch shows orders belonging to other trade units and ignores the chosen status filter until the next single report arrives. I could copy the `Where` clause into this method. Instead, I will call the parameterless `OnTRXCollateralOrderReport()`, which is probably the method that does the filtered, sorted rebuild. Both paths then share one definition and cannot drift apart again. I need to confirm that method has no side effects beyond the rebuild that would be wrong after a batch.

For edge cases: a null `selectable` still leaves `canCancelOrders` null. The cancel code relies on `IsEmpty()` to treat that as empty and show "无可撤销订单". I am not changing that, but I should confirm `IsEmpty` handles null. An undetermined checkbox still counts as unselected. An empty batch now goes through the same rebuild, which is harmless.

Tests should pin down several things. `OnTheWay` should accept `NEW` and `PARTIALLY_FILLED` and reject the terminal states. Cancel-all and cancel-selected should include `NEW` and `PARTIALLY_FILLED` orders and exclude `FILLED`, `REJECTED` and `CANCELED`. Refreshing with `SelectedTraSecFund` null should produce an empty list without throwing. After a batch report, the visible children should contain only orders for the selected fund's trade unit that pass the current filter, newest first.